In the sand map lesson, a successful press on the empty detail box does not move the student forward. It only sets the next interaction, so the lesson does not go on to State 602. Also, when the instruction audio for the detail box or the "mostly about" button ends, the whole input system is reset, not just that control's pressed look. Pressing the box should go on to State 602. Audio ending should only clear the control's own pressed appearance.

Right now the `_sandMapDetail1Empty.Pressed` handler calls `StateManager.SetNextInteraction(1)`, so the flow does not advance the way the other lessons are being made to advance. The hibernation and shark detail boxes now get a continue handler on `Pressed`, and the seahorse ones now go to their next state instead of `RepeatState`. I'll drop the inline lambda and attach `SandDetailContinuePressed`, which should go on to State 602. That keeps the sand lesson in line with those lessons and avoids another ad-hoc state call. I still need to check that the handler exists with the right signature and actually targets 602.

The `_imiq55` and `_imiq57` `Stopped` handlers undo the Started shift. The detail box goes from (333, -97) back to (50, 225), and `_mostlyAbout` moves back by (272, 91). Both handlers then call `InputManager.ResetInput()`. That is global, which is heavier than needed just to drop a half-finished press's look. Calling `Unhighlight()` on the control itself targets only that sprite. A test should check that pressing the sand box reaches State 602. It should also check that audio ending mid-press restores the location and removes the highlight, while other input state stays untouched.